When puzzles are reordered, a recorded knob position does not follow its puzzle. Selecting the moved puzzle should show it with the knob where the player left it. Insertion should also take the source index first and the target second, so calls read naturally.

Today the test records a knob position on Puzzle2 and resets it straight away. Only then does it reorder with InsertInPosition(0, 1), select index 0 and expect the default knob at (0, -1). That never checks whether a recorded position survives a reorder, which is the case that matters. I want the test to record first, then call InsertInPosition(1, 0) and SelectPuzzle(1). It should then assert that Puzzle2 is still shown with the knob at the recorded (-1, -1). Next it swipes right and calls ResetKnobPosition, and the knob must still read (-1, -1).

The argument order needs a decision too. The other test does SwapPositions(0, 1), expects Puzzle2 at index 0, then calls InsertInPosition and expects Puzzle1 back at index 0. I want that call to read as (1, 0): move the puzzle at index 1 to index 0. The current call in that test passes (0, 1) for the same result, so the parameters are probably read target-first today. Any other callers of InsertInPosition still need a look so none of them ends up with its arguments reversed.